The mail client's profile can hold an account subkey with no Account Name value. When it does, finding the Office users fails: both the normal lookup and the lookup from the current profile stop with an error instead of skipping that subkey. Asking for user emails also fails when the UserExtendedProperties key does not exist; it should return an empty result. Subkeys without an account name should be ignored, and the other accounts should still be found. Registry keys that are opened for writing signature and startup settings should also be released once they are no longer needed.

Right now every branch that walks the profile subkeys reads Account Name with a plain GetValue and uses the result at once. In the 14.0 and 15.0 branches the value is cast to a byte array and its Length is read to strip the zero padding. In the 16.0 branch and in the loop over the current profile key, ToString is called on it. A subkey that has no Account Name makes GetValue return null. That gives a NullReferenceException on Length or on ToString, and the whole user list is lost because of one empty entry. GetUserEmails has the same weakness one level up: it calls GetSubKeyNames on whatever OpenSubKey returns for UserPropertiesKey, and that is null when the key is missing.

I could wrap each read in a null check and a continue. GetValue already has an overload that takes a default, though, so I will use it. That keeps each read a single expression and sends the missing case down the same path as a real value. For the byte branches the default is an empty byte array. The padding loop then runs zero times and produces an empty string, and I expect the existing email check to reject it; I still need to confirm that the decoded string reaches IsEMail there. For the string branches the default is string.Empty. For GetUserEmails I will use a null-conditional call with an empty array as the fallback, so callers get no addresses instead of an exception.

Using empty defaults only works if IsEMail answers false for an empty string. Today it catches only FormatException, and its comment says on purpose that null or empty input raises other exceptions that propagate. MailAddress throws an ArgumentException for an empty address. ArgumentNullException for null derives from ArgumentException. So I will add an ArgumentException catch that also returns false, and rewrite the summary to say that empty input counts as invalid. I prefer this to a separate IsNullOrEmpty guard, because it covers null and empty in one place and any other argument complaint MailAddress raises.

Alongside this I am tidying key lifetimes. SetDefaultSignatures opens the user key writable, sets NewSignatureKey and ReplyForwardSignatureKey, and never closes it. SetSturtupValue leaves rk open after it sets or deletes the AppName value. I will close both once they are done. IsStartup opens the Run key only to read its value names, so a using block around the Contains check fits better there than a bare Close, since the method returns from inside. The installer that writes the Run entry probably wants the same Close, and the same goes for any other writable key handled outside this class; that still needs a look.

Some things stay as they are. The per-subkey OpenSubKey calls still assume that a subkey just enumerated exists. The cast to byte array still assumes the stored value really is binary when it is present. I am only handling the case where the value is absent, not the case where it has the wrong type.

The test fixture should add a profile subkey with no Account Name next to the real accounts and the "Outlook Data File" entry. The test should pin down several things. GetOfficeUsers still returns exactly the two addresses. GetOfficeUsersFromServer returns the same set instead of throwing. GetUserEmails returns an empty array when UserExtendedProperties is absent. After that, setting default signatures and checking startup keep working.